The pause-menu layout code hardcodes a 480×360 screen in several anchor bounds, so the menus stop lining up with the game area whenever the game's configured dimensions differ. The keybinding screens also set the "unsaved changes" flag with a string literal typed out in many places. That key can drift from the one the save notifier actually watches, and if it does, the save/load prompt stops reacting to rebinds. The menus should follow the game's real width and height, and use the same spacing values as the rest of the menu. Every place that marks bindings as changed should use the exact key the notifier reads.

Right now the menu factory builds its static GuiFormat objects with literal rectangles. GUI_FORMAT and the keep-changes confirmation both use 0,0,480,360. The two control columns, CONTROLS_GUI_FORMAT_LEFT and CONTROLS_GUI_FORMAT_RIGHT, use 240-wide rectangles that are 360 tall. The confirmation format also repeats 16, 8 and 16 as literals for margin, element margin and padding, while the other formats in the class already use MARGIN, ELEMENT_MARGIN and PADDING. The pause manager's GUI_FORMAT has the same 480×360 rectangle and the same three literals. The numbers are only correct while the game really runs at that size and while the shared constants happen to equal those literals.

The game already exposes its dimensions as Game1.WIDTH and Game1.HEIGHT. The cleanest fix is to anchor the full-screen formats to those values rather than keep a second copy of the resolution in the menu code. For the control columns I only switch the height to Game1.HEIGHT and leave the 240 x-offset and widths as they are. Splitting the width is a separate layout decision. I should still check whether 240 plus 240 still covers Game1.WIDTH, so the right column doesn't end short of or beyond the screen. For the spacing I use MARGIN, ELEMENT_MARGIN and PADDING in both the confirmation dialog and the pause manager. In the pause manager those names have to resolve within its own class, so I need to confirm they are reachable there. Their values may not be 16, 8 and 16, so the dialog spacing could shift slightly. That is acceptable, because matching the other menus is the point.

The second issue is the blackboard key. "BBKEY_UNSAVED_CHANGED" appears as a raw string in OnAfterAddComponents, which resets it to false. It also appears in the default, save and load sequences, in the revert action of the confirmation timer, and after BindButton in the rebind sequence, all of which set it to true. BindController.SaveNotifier is the component that consumes this flag. I'll point every one of these call sites at BindController.SaveNotifier.BBKEY_CHECK_IF_UNSAVED, so the writer and the reader share a single definition. I need to check what string that constant actually holds. If it differs from "BBKEY_UNSAVED_CHANGED", the notifier has probably never seen these writes, and this change is what makes the unsaved prompt work.

An alternative would be a private constant in the factory. That still leaves two sources of truth, the factory's and the notifier's. Owning the key on SaveNotifier is better because the notifier is the thing that gives the flag meaning.

Edge cases: the reset in OnAfterAddComponents must use the same key as the setters. If it doesn't, the notifier starts in a stale state. I also have to catch every literal occurrence, because missing one leaves a path that silently stops raising the flag. The revert path, where the timer expires and the action falls back through MenuSelectorBack, is easy to miss. I should search the whole project for the old literal afterwards.

For testing, I want a check that the full-screen formats' anchor_bounds equal a rectangle of Game1.WIDTH by Game1.HEIGHT, and that the control columns take Game1.HEIGHT. Behaviourally, rebinding a button, restoring defaults, loading and reverting should each leave the key that SaveNotifier reads set to true. Opening the menu should leave it false.